The souvenir card list window can show the wrong cards. When it holds exactly 20 cards and is refreshed, it can be filled with the home-page list, which was fetched without a card type, so it does not match the selected tab. If the tab changes while a page is loading, the old tab's cards get appended to the new tab. And when the list is null, the loader throws instead of simply showing empty. The list should always match the selected tab and never crash.

Right now the refresh branch for a 20-card list reuses newHomePageList when it is already set, and only fetches the current tab's first page when it is null. The existing comment says that response was requested with no card type, so on a non-default tab the list window ends up holding cards from the wrong category. I'll drop the reuse and always fetch page 0 for (SouvenirCardType)TabIndex. That costs one extra request, but the list is correct.

ListWindowLoadDataAsync has a race. It reads TabIndex and listWindowDataLastId, awaits the fetch, then appends whatever comes back. If the user switches tabs, or the list is reset while the request is in flight, the result belongs to a different tab or position. I'll capture tabIndex and lastId before the await and compare them after. If either changed, I'll throw away the result, clear IsListWindowLoading, and call the method again so it loads the right data. I'm choosing this over cancelling the request because the fetch helper probably doesn't take a cancellation token, which still needs a look. The retry only happens when state actually changed during the wait, so it can't loop by itself. I'll also check ListWindowCardList for null again after the await, since it may have been cleared. ShowEmpty runs even when the guards skip loading, so it has to treat null as empty.

Tests should cover three cases. A tab switch during a load must not append the old tab's cards and must trigger a reload. Refreshing a 20-card list must fetch data for the current tab. A null list must set ShowEmpty to true without throwing.